A defence PvE battle never gets out of the arrangement phase. The defender has no start button, so after the start units are placed and the opening script plays, nothing moves the battle on to the fight. The raiders never come, no kills are counted and no result is reported. The battle should start by itself once the opening script has been read, or at once if the stage has no script, so that a defence stage can be played through to its result and back to town.

Today DoStart places the DefenceStartUnitPlaceList units and shows the opening script only when StartScriptIndex is above zero. Then it returns, and nothing ever calls for the battle to begin. Update quits unless mIsStarted is set and the state is Battle, so the controller sits in Arrange for good. In other battle kinds the player presses start, which probably ends up in NewBattleUI_BattleSetting.OnBattleStart. The defender has no such button, so this controller has to make that call itself.

I'll add an mIsScriptRead flag, cleared in the reset with the other fields. DoStart will always call ShowScript with a completion delegate that sets the flag, dropping the index guard. This depends on TalkBoxManager calling the callback right away when the index is zero or unknown, and I still need to check that it does. Update keeps its early return for mIsStarted and a null master. When the flag is set and the state is still Arrange, it clears the flag and calls OnBattleStart(Time.time), so the start fires exactly once. I start from Update rather than inside the callback so the start always comes on a frame where the battle master is up and in Arrange, and not during a script callback. The timer and kill logic still run only in Battle. A test should run a defence stage from the battle menu: it reaches Battle within a short wait, spends one ticket, the tower kills the raider, the result request reports the kills, and the player gets back to town. The DefenceBattleViewController also has to be registered in the Town scene so the menu can be driven.